In the blood decal code, the local variable holding the BloodUVPaintAutoRestore component is named just `r`. That makes the restore setup hard to read at a glance. It should get a descriptive name, and nothing about how the component is reused or added should change.

Right now the code fetches BloodUVPaintAutoRestore from the decal's GameObject. If the component is missing, it adds one and copies `_restore` into its `_restore` field. If one already exists, it resets `index` to 0 instead. All of this goes through a one-letter local, `r`. Inside a method that already deals with decals and random picks, that name says nothing about what it holds. Renaming it to `autoRestore` makes its purpose plain. I'm not splitting the block into a helper or changing its control flow, because the point is readability and not different behaviour.

The rename stays inside this method, so no other code in this file needs touching. The public fields `_restore` and `index` keep their names, so anything that reads them is unaffected. This needs no new test. The existing behaviour, where a fresh component gets `_restore` and a reused one has `index` reset to 0, should simply still hold after the rename.